The Kartoteka asort.(WYDR) print lists the wrong items. It should list exactly the items it removes from the catalogue: price-marker entries whose unit differs from the unit at the item's first price marker. Today it lists the items that are kept.

Right now, after each record, the item block is appended, and V_Lp and the line counter advanced, only when POM_JeMi.Jednostka_miary equals the record's tableFenteren.Jemi1.Jednostka_miary. POM_JeMi holds the unit of the item's first price marker. So the print shows each item at its own first unit, which is what the catalogue keeps. The entries that get dropped, such as a later marker carrying a different unit, never appear. The fix is to invert that test with a negation, leave the appended block unchanged, and rewrite the comment to say the block is printed only when the unit differs. Numbering then runs over the listed, removed entries only.

For the test, I have three records, none on a card. W-1 is in SZT at marker 0 and in KPL at marker 1, and K-1 is in KPL at marker 0. The print should hold only "1 W-1 WIERTARKA AKUMULATOROWA KPL", with neither UDAROWA nor KRZESLO in it. The items table should afterwards keep just K-1,0 and W-1,0.